When the pause menu's music page opens in the test host, nothing on it animates. The track name just appears where it rests, and the background label stays empty. The real page slides the track name in and types random text into the background. Build the page so it does both, and add a test that checks the slide and the typing over time.

Right now the host builds the music page by adding a UILabel to the TrackName child and handing it to the player as m_trackNameLabel. The only TweenPosition it adds sits on the hide button. The track name has no tween and no TweenController to run one, and the Background child gets no label or typing effect. So showing the page leaves everything static. I'll give the track name a TweenPosition from (0, 200, 0) lasting 0.5 seconds. A TweenController on the page will fire it, with m_autoPlayOnEnable set, so it runs whenever the page is enabled and nothing has to trigger it by hand. The Background child gets a UILabel with a UITypingEffect bound through m_uilabel. I also set m_tweenLabelColor and m_backgroundLabelColorTweener on the player so the label picks up the beat colours.

The test presses Return and RightControl three times to reach the music page, then samples TrackName and Background. The first TrackName reading should have a y between 1 and 199, so it is caught mid-slide. After 60 frames it should rest at (0.0, 0.0, 0.0). The background should first hold at least two capitals, spaces or newlines. After 120 more frames it should start with that first text and be 5 to 14 characters longer. That pins down typing that only appends, at a few characters a second.